When an install or update starts from this window, the Update button stays clickable, so a second run can be started alongside the first. The download window also gets the app's details in the wrong slots and never receives the app version. Both should be correct.

In the dispatcher block that hides ErrorMsg, the code disables btn_install twice and never touches btn_update. That is clearly a copy slip: the second statement should disable the update button. Both places that create DownloadingApp pass appId and appName, then this.timeStamp, this.statusCode, this.cate and an empty string before the two flags. This probably shifts every value one slot left of where the constructor expects it. The version argument goes missing, and timeStamp lands in its place. I will pass this.appVersion third, followed by timeStamp, statusCode and cate, and drop the stray empty string so the count stays the same.

I am fixing each call site rather than changing the constructor, because other callers share it. The other place that builds DownloadingApp with releaseType also needs its arguments realigned. That call puts empty strings ahead of releaseType, and releaseType moves one slot later, so I need to check which parameter it should fill. A test should start an update and check that both buttons are disabled and that the download window receives the real version and timeStamp.